Two things are wrong in the app. In the training routine, an exercise whose superset number is empty is not treated as a single exercise. It gets lumped into an extra "Super Serie" row, so it does not appear under its own name on its day. Such rows should behave exactly like superset 0.

Separately, the "Metabolismo Basal" figure on a measurement is off. For men it takes 5 away and then another 1, when the formula adds 5. For women it takes off 161 and then another 1, when it should take off just 161. Clients see a wrong number.

The day filters in the routine screen pick single exercises with `v.SuperSerie == 0` and supersets with `v.SuperSerie != 0`, then group the supersets by `SuperSerie`. `SuperSerie` can be null. In C# a null nullable compared with 0 fails the `== 0` test and passes the `!= 0` test. So a null entry drops out of the singles list and lands in the superset branch under a null group key. That group renders as a second "Super Serie" row. I will make both predicates use `(v.SuperSerie ?? 0)` so null counts as 0. I prefer that to cleaning up the data, because the data can carry nulls anyway. The same pair of filters is repeated for every weekday (Monday, Tuesday, Wednesday and so on), so each day's pair needs the same edit. The comment that says rows with SuperSerie 0 are single exercises should also mention the null case.

The basal metabolism line computes `10*Peso + 6.5*Altura - 5*edad - (sexo ? 5 : 161) - 1`. The correct form is `+ (sexo ? 5 : -161)`, with no trailing 1. For women the old result is only 1 too low, but for men it is 11 too low. I will rewrite the expression and its comment.

For tests, the routine test should set the Sentadilla entry's `SuperSerie` to null. Monday should still list "Press de banca", "Sentadilla", "Plancha" and "Super Serie" in order, with exactly one "Super Serie" match. A regex count is the simplest way to check that. In the measurement test, the expected male value becomes 760 + 1137.5 − 5·edad + 5. A female case would be good to pin later.